The debug overlay that draws a unit's path and outlines its target buildings no longer builds now that the field scene's drawing calls expect the rendering library's own vector and colour types, plus an extra flag on line drawing. The overlay should draw the same segments and rectangles as before, at the same heights and sizes, so the debug view keeps working with the updated API.

Right now the path overlay draws one segment for each pair of neighbouring points, 5 units above the map height from w.Map.GetHeightOnPoint, with width 6.0f. Each target building gets a white rectangle whose side is Size × 32 + 10, offset 5 units up. The corners and the rectangle centre are built from the game's own Vector3D and Color. The building position is shifted by adding a game-side Vector3D to building.Pos. Since the scene methods now take the umw types, those arguments no longer match. DrawLine also expects one more trailing boolean.

I'll build umw.Vector3D values straight from the same X, Y and height expressions, and pass umw.Color.White. For the rectangle I can't add a umw vector to building.Pos unless that addition operator exists, so I'll write building.Pos.X, building.Pos.Y and building.Pos.Z + 5.0f out explicitly. That avoids depending on any conversion between the two vector types. For the new DrawLine flag I'll pass false, on the guess that it keeps the old look. I still need to check what that flag actually means. Any other call sites that hand game vectors or colours to FieldScene probably need the same treatment. A quick visual check should confirm the segments, their height and the 74-unit box for a size-2 building are unchanged.